The new-bordero view, and the views around it, call event handlers and controller methods through names that say nothing, such as 뙍, 뙠, 뙇, 똜 and 뙋. Many of these are overloads that share a single glyph, so it is hard to tell which handler is attached or detached in OnClosed. It is also hard to tell what runs while the view refreshes. The wanted result is descriptive names for recognition, listening, profile, capture-failure and playlist-expansion members. Behaviour must stay exactly the same, so that people maintaining these views can reason about event wiring and ordering.

Today OnClosed detaches its handlers through overloads that all look alike. It calls _newBorderoController.똜 with a handler named 뙍, removes 똜 from NavigatedFrom, calls ControllerBase.뙇 with a handler named 뙇, and removes 뙠 from fie. From the call site alone you cannot tell which 뙍 is meant. The same name also appears as an async prompt method taking a bool, as a controller setter, and as a handler for the 뙱 and 뗴 events. The comments around these spots make claims about ordering, for example that handlers are detached before the final UI cleanup. Those claims can only be checked once the names say what each member does.

I will rename the members whose purpose I can pin down. The recognition handler becomes OnSongRecognized. The NavigatedFrom handler becomes OnPageLeft, the profile handler becomes OnProfileChanged, and the fie handler becomes OnCaptureFailed. The awaited stop becomes StopListeningAsync and the bool prompt becomes ShowPromptAsync. On the controller, 뙍(true) becomes SetRecognitionEnabled, 뙋 becomes IsListeningLive and 똲 becomes HasDeviceHistory. 됪 becomes ExpandPlaylistsAsync. I will leave the 뙱 and 뗴 handlers, 뗾, 뗼, 똝 and 똄 as they are for now. I am less sure of their meaning, and giving them a wrong name would be worse than leaving them unclear. I choose renaming over adding wrapper methods with good names, because wrappers would leave the overloaded originals in place and just as confusing.

The main risk with overloads is that a rename picks up the wrong one. In OnClosed, the 뙱 and 뗴 registrations still use 뙍 and must resolve to the same handlers as before. Once the recognition handler is no longer called 뙍, I need to make sure its detach line did not end up resolving to another 뙍 overload by accident. Each detach must also match its attach exactly, or a handler stays subscribed after the view closes. The comment in 뙕 that names 뙠 has to be updated to the new name so it still describes the code.

Other files depend on the same members, so they change together. The partial class and the drag-and-drop code call StopListeningAsync, StartListeningAsync, ShowPromptAsync, RecognizeFilesAsync and OnSongRecognized. The settings view and the upload view share controller members such as BeginWork and EndWork, so those get renamed too, along with their callers. I still need to check every remaining reference to the old glyphs in the files not listed here.

Tests should pin down behaviour and not names. After the view closes, raising recognition, navigation, profile and capture-failure events should reach no handler. In 뙕, when 뗾 is true, the stop must complete before the UI refresh. Recognition must be re-enabled, and the 뙱 subscription attached only when the controller reports live listening. Finally, the download button should show only for AbbonamentoLocale when the controller reports device history.